The lookups/counts/sums/maxima database test is not isolated from the other tests that share the same test database. Rows left in the opening-balance table by other tests, such as the new reports tests, can probably make it fail depending on run order. It should pass in any order.

At the start, LookupsCountsSumsAndMaxima clears itemcount, itemcounting and item_expiry, then inserts its own rows. It does not clear openbal. The new reports tests run in the same "db" collection against the same database. BusinessDayIsStartedOnce clears openbal and inserts a row with id 4 dated yesterday, and nothing removes it afterwards. The rest of the lookups test probably reads or writes openbal, for example a maximum over it or an insert with fixed ids. If so, that leftover row either changes the expected value or collides on the key, so the result depends on which class xUnit runs first.

I could make the reports tests clean up after themselves. But the pattern already in use is that each test empties the tables it depends on before it seeds them, and I follow it: I add openbal to the DELETE statement at the top of this test. I still need to check exactly which statements in this test touch openbal, so that clearing the table at the start is enough. The test should then give the same result whether the reports tests run before it or not.